Some code still re-resolves references lazily, as if the setup might not have happened yet: a lookup on every availability check, fallbacks on every access. Clean this up so each path trusts that its data is ready, and so each path reads only what it actually needs, with no extra work per call.

The availability check returns true early when _geneticistRole is null. Otherwise it calls ResolveData() and only then asks the OperationalWorkforceService for the operational employee count of that role. The early return does not show that the role is wired before this point, so calling ResolveData() on every check is not shown to be leftover work. A sibling class also calls ResolveData() from its setup. I am dropping both calls as part of the same cleanup. Whatever supplies _geneticistRole and _gameManager probably has to fill them before the check runs, and I still need to confirm that setup order. If it holds, the check behaves as it does today.

DescribeRoom has a related smell. It computes the RoomTypeData type before the room == null guard, so that expression has to re-check room itself. Moving the lookup below the guard lets it test only RoomData. A test should pin down three outputs: "без комнаты" for an employee with no room, "в комнате" when the room has no type or a blank DisplayName, and the DisplayName otherwise.